The running (upkeep) cost of the city-exchange policy is wrong. Today it is always the policy's own flat cost times the enforcement level, even though each partner city has its own exchange upkeep. The cost shown and charged should follow the partner city. After a partner is chosen, it should be that city's exchange cost times the level. Before a partner is chosen, the cost should appear as a min–max range over the cities that can currently take part in an exchange, in the same way the initial cost already does.

Right now `GetRunningCostRange(level)` returns `runningCost_ * level` for both ends of the range, and the running-cost getter returns `runningCost_ * enforceLevel_` once it gets past its early return of 0. The initial-cost range already handles the city-dependent policies: for flags 4 (merger) and 8 (exchange) it loops over `app_.cityData_`, keeps the cities that pass `CheckMerger` or `CheckExchange`, and tracks min and max, with min falling back to 0 when no city qualifies. The running cost has no such path, so exchange upkeep ignores the city's `exchangeCost_`.

I'll turn that loop into one private helper that takes a `running` flag and a level. In running mode the per-city value is `exchangeCost_ * level`. Otherwise it is the merger or exchange initial cost, as before. This avoids copying the loop. The filter stays keyed on `Check(4)`, so a running call only makes sense for exchange. `GetRunningCostRange` will use the range only when `Check(8)` holds and `target_ < 0`. With a target set, it uses `app_.cityData_[target_].exchangeCost_ * level`, and non-exchange policies keep `runningCost_ * level`. The current running cost becomes the first element of the range at `enforceLevel_`. I'm assuming that a running exchange always has a target, so min equals max there, but that still needs a look.

Callers that show the running cost probably need checking now that it can be a real range. Tests should pin these down: exchange with no target gives min and max over the eligible cities, {0,0} when none are eligible, and the exact city cost times the level once a target is set. Merger and other policies should keep their current values.